In the gift-badge test, the check that exactly one badge slot shows "FREE" is written with a filter first and then a separate single-element assertion. I want the idiomatic xUnit form instead, so the test reads cleanly and any analyzer warning about the pattern goes away.

The test splits the "show" output into lines and filters with Where for lines ending in "/Value: FREE". It then passes the filtered sequence to Assert.Single. xUnit has an Assert.Single overload that takes a collection and a predicate, and its analyzers probably flag the Where-then-Single pattern. The overload does the same check: it asserts that exactly one element matches. When the check fails, it should also report the match count more clearly. I'll switch to that overload rather than rewrite the count with Assert.Equal(1, ...Count(...)), which would lose the intent.

Nothing else in this test changes. The assertion still pins down that exactly one slot, Slot14 on this seed, shows FREE. The Session helper is gaining Send, Mark and Showed alongside this, but this line does not depend on them.